Two places build the ramp-average map source from a PrimeStudy and its PrimeMap. One is the automatic prime ramp mean report provider, whose source the ZenteTix provider also uses. The other is the ramp map batch. They carry the same field-by-field construction: edge arrays with NaN for missing values, axis support policy, calibration recipe, compatibility key and fingerprint. The two copies can drift apart. There should be one construction that both use, and each caller should keep its own label.

Today `AutomaticPrimeRampMeanReportProvider.Source` builds a `RampMapSource` by hand. It maps the molecular distribution contract's lower and upper edges to NaN where a value is null, so they stay aligned with `Axis`. It sets `AxisSupportPolicy` to "complete" for a DOSY mass model and "declared-molecular-domain" otherwise. It serializes the calibration into `AxisRecipe` and hashes `map.Options.Mass` for the compatibility key. `PrimeRampMapBatch` does the same work inline after it computes the map. The one visible difference is the label: the provider joins each row's `Experiment`, while the batch uses `PrimeRampMeanReport.RampId(study)`.

I'll move the batch's construction into a public `PrimeRampMapBatch.Source(study, map, label)`. The batch then calls it with its RampId label, and the provider's `Source` becomes a one-line forward that passes its experiment-join label. That keeps both labels exactly as they are. I'm passing the label in rather than making it uniform because the two labels may not agree, and changing either would change the text users see. The XML remark about NaN edges moves onto the shared method. The batch reads `map.Raw!`, with a null-forgiving operator, where the provider read `map.Raw`. That is worth checking for maps whose Raw is null. A test should compare the output of both callers field by field: NaN placement in the edges, the support policy for DOSY and non-DOSY, and each caller's label.